The installer and agent screens repeat the same fallback values as literal strings across many places: the install folder, the server URL, the station ID, the ECG mode, the treadmill model, the package version and the LAN IP checked in the hosts file. A comment even warns that the install folder must be edited in several methods together. Changing any default or bumping the version means hunting for every copy, and a missed one gives inconsistent behaviour. I want each of these values defined once and used everywhere, with no change in what users see.

Today the installer form hardcodes its defaults inline. The install-folder text box starts from a literal path. ColetarOpcoesTela, ExecutarInstalacaoGui and AbrirAgenteInstalado each fall back to that same literal when the box is blank after trimming. The station box starts from "SALA_ERGO_01", and the ECG-mode and treadmill combos fall back to "SERIAL_AUTO" and "CENTURION_200" when SelectedItem is null. The server fallback is a literal URL that also appears in the auto-update client, the InstallerExecutionOptions constructor and the environment auditor. The version string "1.0.134" is written by hand into the request header, into VersaoLocal and into the auto-update log line.

The cause is plain duplication. The comment above the install-folder box admits it: it lists three methods that must be changed together. Nothing enforces that, and the same literals also turn up in other files. A release that bumps the version or moves the default server can leave one copy behind. The agent would then report one version in the X-Minedor-Agent-Version header and log a different one after an auto-update, or the auditor would probe a different health URL from the one the installer writes.

ErgoPCConstants already exists and already holds NormalizeEcgModo and NormalizePortaCom, so it is the natural home. I plan to add DefaultInstallDir, DefaultServidorUrl, DefaultEstacaoId, DefaultEcgModo, DefaultEsteiraModelo, VersaoPacote and HostsIpLan there and point every use at them. One alternative is a private const per class. That would still leave one copy per file and would not line up the installer form with the agent form and the update client. Another is to read the defaults from estacao_config.json. That is already done for the server text box through EstacaoLocalConfig.LoadOrDefault, but it would turn a pure refactor into a change in behaviour. Keeping them as compile-time values keeps the outcome identical.

The edge cases must behave exactly as before. A whitespace-only install dir, server or station still falls back, because the String.IsNullOrEmpty check on the trimmed text stays. A null SelectedItem still goes through NormalizeEcgModo after the fallback in the installer form. In BridgeRunOptions and EstacaoLocalConfig it is used raw, as it is now. The hosts-file check must still require both the LAN hostname and the IP on the same uncommented line. Only the IP moves into a constant; the hostname literal stays. Each new constant has to hold exactly the old literal text, including the escaped backslashes in the path.

Other code needs checking too. I probably need to check whether EstacaoLocalConfig's own default server, the relaunch arguments built in MontarArgsRelancamentoGui, and any build or packaging metadata still carry the version or URL by hand. After this change the warning comment about editing three methods together is out of date, and it is worth revisiting. The "/instalador/ergopc13/agente" path and the "SERIAL" prefix test are not defaults and can stay as they are.

A test should pin each constant to its previous value, so an accidental edit shows up as a failure. It should check that a fresh InstallerExecutionOptions carries those constants. It should also check that ColetarOpcoesTela, given blank text boxes and no combo selection, returns the default folder, server, station, ECG mode and treadmill model. Finally, it should confirm that the version sent in the request header equals VersaoLocal, so the two cannot drift apart again.